In ResourceGuiStock, the stock-value getter and the handler that buys out and activates a booster after a Yes on the message panel use meaningless local names such as num, service and service2. A reader has to trace each one back to its declaration to learn what it holds. I want these locals renamed so their meaning is clear at a glance, with no change in behaviour. The intent is that later edits to this class are easier and less error-prone.

The stock getter declares a float num, passes it as the out parameter to departmentOfTheTreasury.TryGetResourceStockValue, ignores the false branch (it is empty) and returns num. A failed lookup therefore yields whatever TryGetResourceStockValue assigns to its out parameter, because C# requires the callee to assign it, which overwrites the 0f default despite what the comment there says. The message-panel handler fetches IGameService into service, pulls IPlayerControllerRepositoryService from service.Game.Services into service2, and builds an OrderBuyoutAndActivateBooster from service2.ActivePlayerController.Empire.Index and constructibleElement.Name, then posts it. Nothing there is wrong. The names just hide what each variable is, and service versus service2 is easy to mix up in the nested null checks.

I'll rename num to quantity, service to gameService and service2 to playerControllerRepositoryService. These names follow the interface names, which matches how the rest of the codebase probably names service lookups. I'm deliberately not touching the empty if body, the 0f default, the null-check structure or the fact that the order uses the active player's empire index rather than this.empire. Those are behaviours and outside a pure rename. All three are method locals, so no other file needs changes. The only check is that each occurrence inside its method is updated consistently and the result still compiles. No new test is warranted. Any existing coverage of a missing resource reading as 0 and of a Yes result posting a buyout order should pass unchanged.